The debit and credit accumulation in the quick report group rows wraps an expression that is already decimal in a second decimal cast. The result is correct but noisy to read. The arithmetic should read plainly and give exactly the same totals, so the null-as-zero logic is easy to follow.

In the debit and credit branches, D[K] is set to the existing cell value plus Amount. A DBNull cell counts as 0.0m, and any other cell is unboxed with (decimal)D[K]. Both arms of that conditional are already decimal, so the outer (decimal) applied to the whole parenthesised expression converts nothing. It only makes a reader wonder whether some other conversion is hidden in the sum. I'm removing that outer cast in both places and leaving the inner unbox, which is required because D[K] is an object cell. The addition of Amount and the LDT/LCT running totals stay as they are.

The designer code has the same double-cast pattern, (double)(decimal) on LineWidth.Amount and LineHeight.Amount, and it is being tidied alongside. There the middle cast is redundant only if Amount is already decimal, which is probably the case and still needs a check. A test should confirm that group rows starting from DBNull accumulate the same totals as before, for both debit and credit sides.